The Manager pages and view models do not agree on how archive job types are named. The same kind of job is written one way where it is created and another way where it is checked: Team in one place and RepositoryTeams in another, SharePointOnline here and SPOnline there, OneDriveForBusiness next to RepositoryMicrosoftDrive. As a result, cached explorer pages, account switching and header text can take the wrong path for a job. I want one consistent set of job type names that every page uses: SharePoint Online, OneDrive, personal site, Teams, site collections, on-premises, and "none".

In this page the explorer code branches on the ArchiveJobType it was given. On load, the Teams case fetches libraries with GetSiteLibrariesAsync("Teams", SharePointItemCategory.Team) and then LoadTeamSitesAsync. The account-switch handler picks a cache file per job type: Online_…bin3 for SharePointOnline or Office365, OneDrive_…bin3 for OneDrive or OneDriveForBusiness, and Team_…bin3 for Team. The tenant-refresh code then rebuilds a Teams explorer view model, or computes a new job type from M365Context.IsAdmin. For OneDrive that is OneDrive or OneDriveForBusiness; otherwise it is Office365 or SharePointOnline, starting from NotDefined.

The root problem is vocabulary. Other pages create and compare job types with different names for the same thing. The Teams selection page builds its explorer with RepositoryTeams, while this page tests for Team. The OneDrive selection page passes RepositoryMicrosoftDrive, and the cached-page check accepts RepositoryOneDrive or RepositoryMicrosoftDrive. Checks like these can never match the values this page produces. So a cached page is not reused when it should be, or a switch takes no branch at all. I am moving everything to one set: Office365, OneDrive, PersonalSite, Teams, SiteCollections, SPOnPremises and None.

I could keep the aliases and widen each comparison with more or-clauses, as the existing double checks already do. That grows the mismatch instead of removing it, and each new page would have to remember every synonym. A single name per concept is simpler, and any remaining stale reference then shows up as a build error rather than a silent non-match.

The change has one behavioural edge. In the non-OneDrive branch, the admin flag used to choose between Office365 and SharePointOnline. With one SharePoint Online type there is nothing left to choose, so the result is Office365 for admins and non-admins alike. I'll rewrite the comment so it says the admin flag only matters for OneDrive, where it still picks OneDrive for admins and PersonalSite otherwise. The cache-file mapping keeps its three files: Office365 goes to the Online cache, OneDrive and PersonalSite to the OneDrive cache, and Teams to the Team cache. So a user's existing cache files still line up. Something that probably needs a look is any place that stores a job type to disk, such as saved archive sources with TypeOfArchive. Renaming or merging enum members may change how older saved jobs read back.

Other files need the same treatment. The pages that check the cached explorer move to SPOnPremises, OneDrive, Office365 and Teams. The URL selection view model sets online mode for Office365 and PersonalSite and drive mode for OneDrive. The header-text switch uses Office365 and SiteCollections. Archive-source creation and the team matching use Teams. The URL-selection navigation passes Office365 for tenant-root archiving and SiteCollections for child sites. I also need to search the rest of the solution for any old name still in use.

A test should pin down the mapping from job type to cache file name for each of Office365, OneDrive, PersonalSite and Teams. It should check that an admin OneDrive context yields OneDrive and a non-admin one yields PersonalSite. It should check that a non-OneDrive context yields Office365 whatever the admin flag says. And it should check that a Teams explorer created by the selection page is recognised as cached by the Teams check, so the round trip between pages uses the same value.